The TFS result-field editor mishandles some work item field values. A numeric field such as Remaining Work shows up empty in its text box or combo box even though the work item holds a value like 1.5. A date field that is empty in TFS appears as if it had a date, and when the editor stores, an unchecked date is written back as the smallest possible date rather than left empty. Number fields should show their values, and empty dates should load unchecked and store as empty. Loading and then storing unchanged fields should leave the work item exactly as it was.

When loading string-like fields, the editor sets the combo box or text box with `field.Value as string`. That works only if the value really is a string. A numeric value such as a double makes the cast return null, so the box comes up blank. On store, that blank text would probably overwrite the number. The date branch has a similar problem. `ConvertHelper.ToDateTime` falls back to 2000-01-01 when the value is null, so the picker value is then above `DateTime.MinValue` and `Checked` is set to true. The field looks filled when it is not. Storing an unchecked picker writes `DateTime.MinValue` instead of nothing.

For text, I'll use `Convert.ToString(field.Value, CultureInfo.InvariantCulture)`. This yields "1.5" on any machine culture, and it turns null into an empty string. For dates, I'll base `Checked` on `field.Value != null` rather than on a comparison with MinValue. On store, an unchecked picker gives null, with a cast to object so the conditional expression compiles. I'll also update the comment in the control-creation code so it says unchecked means no value. I considered keeping MinValue as an empty marker and mapping it back when reading, but then TFS would hold a sentinel date instead of an empty field.

One edge case: a field that really stores `DateTime.MinValue` will now load as checked, which is arguably more correct. The store side of text fields parses the text back to a number. I should check that it uses the invariant culture too, since the round-trip depends on it. The test should load a work item whose Remaining Work is 1.5 and whose Due Date is empty. It should assert that the text reads "1.5" and the picker is unchecked. Then it should store and assert that the values are still 1.5 and null.